In the main-form-down panel code, several local variables inside the NPC, gather and monster button handlers have throwaway names: `con`, `nt`, `s`, and `TmpnpcDefine`. They make the closures hard to follow, and `TmpnpcDefine` does not match local naming elsewhere. This is part of a wider cleanup across the UI code. I want these locals to have names that say what they hold: the dialog text, the task info, the item name and the monster's NPC definition. Behaviour must stay exactly the same. Readable names matter here because these values are captured by nested delegates and used later in callbacks.

In this panel, the button handlers build delegates that capture locals. In the NPC task branch, `con` holds the submit-task dialog text looked up through `newTaskDenfine.SubmitTaskDialogID`, and `nt` holds the NTaskInfo whose `TaskDfid` goes to `SendTaskTalkNpc`. In the gather branch, `s` is a copy of `ItemDefine.Name`, and the gather-success callback reads it to show the "获取了" tip. In the monster branch, `TmpnpcDefine` is the out target of the `TryGetValue` on `NMapMonsterInfo.NpcDefineId` and is then checked for `NpcTypeMonster`. None of these names says what it holds. Working out the meaning of `s` or `nt` inside a nested callback means scrolling back up.

This is a pure rename: `dialogContent`, `taskInfo`, `itemName` and `monsterNpcDefine`. I am keeping every lookup, argument order and callback structure as it is. The code suggests a tempting alternative for `s`: use `ItemDefine.Name` directly inside the delegate and drop the local. I won't do that. The existing comment says the name is copied before the request so the callback can use it, and changing capture semantics is out of scope for a naming cleanup. It is probably unsafe as well if `ItemDefine` is reassigned before the callback fires. For the same reason I am leaving alone the unguarded `GetNTaskInfoByDefineId` call, which the comment warns throws if no task is returned. I am only updating that comment so it names `taskInfo.TaskDfid` instead of `nt.TaskDfid`.

The edge cases are about scope. The new names must not collide with fields or other locals that the lambdas close over in these methods. `itemName` and `taskInfo` need a quick check against class members. I also want `monsterNpcDefine` to stay clearly distinct from the `NpcDefine` property used in the NPC branch, because a shadowing mistake there would silently change which definition the type check reads. The initialisation to null before the out call stays, even though it is redundant.

Matching renames go in alongside this in sibling UI files. In the task award list, `temp` becomes `awardDefine`, and in the award panel it becomes `awardItem`. In the map selection, `mapitem` becomes `mapItem` and `listener2` becomes `iconListener`. In the equipment decompose loop, `itemTemp` and `temp` become `bagItem` and `quality`. The trade list's `mitem` becomes `bagItem`, and the skill panel's `v` and `SelectedImage1` become `cellWidth` and `selectedImage`. In each case I need to confirm that every use inside a lambda was renamed, since a missed one would fail to compile rather than misbehave.

Since behaviour should not change, a successful build is the main check. A manual pass should confirm four things. First, the NPC task dialog shows the same text and still sends the talk request with the right task id. Second, gathering still refreshes the block and shows the tip with the item's name. Third, fighting a monster-type NPC still creates the battle. Fourth, the award, map and decompose panels behave as before.